In GnomadSubcondition, the health-check and block-count branches each store the looked-up component in a local called `_trigger`. The underscore prefix is this codebase's convention for fields, so these locals read like member state, and the name hides whether the value is a HitPoints or a TriggerVolumeBlock. Rename them to say what they hold. Behaviour must not change.

In the object health check, `_triggerObject.GetComponent<HitPoints>()` goes into a local named `_trigger`. If it is null, the code logs and deactivates. Otherwise the rounded health percent is computed from it. The block-count check does the same with a TriggerVolumeBlock and reads NumBlocksInTrigger. The underscore prefix makes these locals look like fields next to `_triggerObject` and `_comparisonInt`. "trigger" is also vague, and it is confusing beside `_triggerObject`. I'll rename them `hitPoints` and `volume`, matching the component each one holds, and keep both in local scope. They only live within their own branch, so no field or wider refactor is needed.

This is purely a naming change. The null checks, the error messages (including the existing "object health check" wording in the volume branch, which I'm leaving alone), and the `intValueCheck` call all stay as they are. I still need to look through the rest of the class for other underscore-prefixed locals that might shadow fields. Tests don't need new assertions. Existing subcondition behaviour for the health percent and block count should simply still pass.